The quality-check voucher and the inventory voucher forms do not all read the inventory settings from the same place. Some read them through NewGlobalConstant, and one form uses a separate ConfInventoryIxdatix object. As a result, the QC form can round accepted quantities with different decimals than other screens, and it can show or skip the alternate-unit and sub-unit totals against what the user configured. Every form should follow the single inventory configuration held on GlobalConstant, so that decimals, the image folder and the unit switches match across screens.

In frmVchQC, recalculate works out the accepted quantity for each unit of a row. It takes the quantity minus the sum of short, rejected and rework, so 100 less 2, 3 and 5 gives 90. It writes the result for the main unit, the alternate unit and the sub unit. Each result goes through GlobalConstant.KPCurrencyFormat, but the decimal counts come from NewGlobalConstant.ConfInventoryVij, using QtyDecimal, AltQtyDecimal and SubUnitDecimal. Further down, the alternate-unit labels lblAlt1 to lblAlt4 are filled and made visible only when NewGlobalConstant.ConfInventoryVij.AltUnit is true. The sub-unit labels follow NewGlobalConstant.ConfInventoryVij.SubUnit the same way.

The trouble is that the formatting helper and the configuration sit on two different objects. If NewGlobalConstant holds its own copy of ConfInventoryVij, that copy is probably loaded or refreshed separately from the one on GlobalConstant. It could then lag behind or disagree, giving wrong rounding or missing totals on the QC screen. The inventory voucher forms have the same split for ImgItmFolder, the conversion-factor decimals and the free-quantity decimals. One form reads a third object, ConfInventoryIxdatix, for the same fields.

I want one source of truth, so I point every read at GlobalConstant.ConfInventoryVij. That is where KPCurrencyFormat already lives, so the configuration and the formatting come from one place. Another option would be to keep NewGlobalConstant and make it mirror or forward to GlobalConstant. That leaves two names for the same data and a sync step that can fail again, so I drop it. The field names QtyDecimal, AltQtyDecimal, SubUnitDecimal, AltUnit, SubUnit and ImgItmFolder stay the same. Only the owner changes, so the arithmetic and the label layout are untouched.

The change is more than frmVchQC. Both partial files of frmInventryVch need the same switch for the item image path on the first row, the ConFAU and ConFSU formatting, and the FreeAU formatting. The form that reads ConfInventoryIxdatix moves to GlobalConstant.ConfInventoryVij too. I still need to search the solution for other uses of NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix. Only after that can I decide whether either object can go.

On edge cases, the accepted figure still uses CDbl on the short, rejected and rework cells. A blank or non-numeric cell behaves as it did before, since only the decimals argument changes. The total labels keep their fixed two-decimal formatting and do not use the configured decimals. The per-row rounding may therefore differ from the footer totals when QtyDecimal is not 2, and that does not change here. If GlobalConstant.ConfInventoryVij is not loaded when the form opens, the decimals would come through as defaults. That load order is worth checking.

A test should set QtyDecimal, AltQtyDecimal and SubUnitDecimal on GlobalConstant.ConfInventoryVij to distinct values. It then runs recalculate on a row with quantity 100, short 2, rejected 3 and rework 5, and checks that each accepted cell shows 90 at the matching precision. It should toggle AltUnit and SubUnit on GlobalConstant and confirm the alternate and sub labels become visible with the true setting. For the voucher forms, a loaded voucher should get its first-row image path from GlobalConstant.ConfInventoryVij.ImgItmFolder, and its ConFAU and ConFSU values should follow the configured decimals.